When form annotations are enabled, the admin options used to look up effective navigation properties in the UI object schema no longer line up with what the request service expects. They need to reach that request as its custom query options so the built schema reflects form annotations.

Right now the schema factory sets formOptions to adminOptions only when context.UseFormAnnotations is true, and to null otherwise. It passes that value to requestService.ExecuteActionAsync for effectiveNavPropPaths through a named argument called options. The request service's signature is changing alongside this work, so these per-call options are now meant to go through a parameter named customQueryOptions. That keeps them apart from any general options the service might take. Since the call binds by name, it has to follow the rename, or it either fails to compile or lands in the wrong slot. I keep the named form rather than passing the value by position. The method probably has several optional parameters, and a positional call would quietly break if their order shifts.

The null case, when annotations are off, should still work as long as the new parameter stays optional and nullable. That needs a quick check in the service. Other callers of ExecuteActionAsync that use options: probably need the same update. A test should show that with UseFormAnnotations on, the service receives adminOptions as its custom query options, and with it off, it receives null. In both cases the navigationDescriptor array should still fall back to empty when the result is not a sequence.